The graph scale conversion code tests `BasicObjectFlag` bits by comparing masked values against `BasicObjectFlag.Empty`. The enum's zero member is being renamed to `None`, the usual .NET name for an empty flags value. After that, this converter no longer builds. The WaveformGraph to DigitalWaveformGraph rule D5.26 check, and the check that reports loose fit as unsupported, must still compile and behave exactly as they do now. Only the spelling of the zero value changes. Conversion results and the messages written to the error log must stay the same.

This converter reads a classic scale part's `Flags` and decides whether the scale style is supported. Five booleans are computed by masking `scalePart.Flags` with `DeferUpdates`, `ClusterAutoArrangeHorizontalMask`, `TabAsFlatMask`, `ClusterAutoArrangeVerticalMask` and `PictMenuActualSize`, then comparing the result to the enum's zero value. Later, if `DuplicateRadioItemMask` is clear, it logs `ScalePropertyNotSupported` with `LooseFit`. Every one of these comparisons spells the zero value `BasicObjectFlag.Empty`.

The need comes from the enum. Its zero member is moving to the name `None`, so each reference here has to follow. I could use `HasFlag`, or compare against a literal `0`. `HasFlag` would behave differently for the multi-bit masks: it requires all bits of the mask to be set, while the current test accepts any one of them. A literal zero only hides the intent. So I keep the same expressions and swap the name, which leaves the `!=` and `==` senses exactly as they are. That matters most in the `DuplicateRadioItemMask` branch, where `==` triggers the loose-fit message.

Edge cases are covered by keeping the expressions identical. The masks can span several bits, and "any bit set" stays the meaning for the five booleans. Only the name of the zero value changes. I also need to search the rest of the conversion code for other uses of `BasicObjectFlag.Empty`, since every one will break the build the same way. I should check whether the enum keeps `Empty` as an obsolete alias. If it does not, every caller must move together.

Tests should pin down the D5.26 outcomes. A scale with `DeferUpdates` and `ClusterAutoArrangeHorizontal` set and the other three flags clear should raise no style warning. Any other combination should be reported. A scale whose `DuplicateRadioItemMask` bits are clear should still log the loose-fit message when that branch is reached.